In the crop snapshot method, the local variable holding the left inspection lane boundary is called `lane`, while its counterpart is `right`. This makes the width calculation hard to read. It should be named for what it holds so the left/right pairing is obvious, with behaviour unchanged.

The method returns `full` unchanged when CropLanes is null or empty, or when `full` is null. Otherwise it reads the left and right inspection lane boundaries from CropLanes. It creates a based snapshot that keeps all rows (0 to RowsInUse) and starts at the left boundary. It then sets ColumnsInUse to the smaller of the buffer width and the right boundary, minus the left boundary. The left value is stored in a variable called `lane`. That name suggests a lane index or lane object, not a column position. Next to `right`, it hides that the subtraction is right minus left.

I am only renaming `lane` to `left` in its declaration and its two uses. The snapshot start column and the clamped width formula stay exactly as they are, and so do the existing comment examples (left 100, right 900, 800 columns gives 700). A regular build is enough to catch a missed reference. Any existing test of the crop width should still pass without edits. If there is no such test, one with a boundary past the buffer width would pin down the clamping.